Reading parameter data at a bit offset that is not byte-aligned gives a wrong final byte: when the last output byte's bits spill into the next source byte, those trailing bits come back as zero. Separately, when element keys start partway through a group, or when a sub-range of the key list starting past index 0 is processed, the group bounds and end key are computed wrongly. Key ranges then get treated as complete or incomplete incorrectly. Bit reads and key-range handling should be correct for any offset and any start position.

In the bit-read loop, each output byte is built from `firstByte` shifted left by `startBitOffset` and `secondByte` shifted right by the rest. Right now `secondByte` is read only when `isLastIteration` is false, and is zero on the last iteration. That is wrong whenever the last output byte's bits straddle a source byte boundary. The number of bits in the last byte is `nonByteAlignedBitCount`, or a full `NumberOfBitsInByte` when that count is zero. If `startBitOffset` plus that count exceeds `NumberOfBitsInByte`, the next source byte has to be read too. I want the condition to say exactly that rather than always reading the extra byte. Reading it unconditionally could index past the end of `sourceBuffer` when the bits end inside the current byte. So the buffer-length requirement now applies to crossing reads as well, and I'll update the comment to match. The existing mask of trailing bits on the last index should still trim the extra bits.

In the group-completeness loop, `parameterIndexMax` is the first key's `ParameterIndex` plus `GetParameterCount(groupIndex)`. The loop variable starts at that same `ParameterIndex`, so the bound should be the absolute parameter count. Otherwise a range starting mid-group is allowed to run past the group's last parameter. It is probably then judged against parameters that don't exist.

Further down, `endKey` is `elementKeys[length - 1]`, which ignores `start`. For any nonzero `start` it picks the wrong key, or one before the range, and `groupIndexMax` ends up wrong. It should be `start + length - 1`.

Tests should cover three cases. First, a read where `startBitOffset` is nonzero and the final byte crosses a boundary, both with a partial last byte and with a full one. Second, a read whose bits end inside the current byte, with a buffer holding no spare byte. Third, key ranges that start mid-group and at a nonzero `start`.